Roots & Remedies has a lot of food, seed and plant content, but nothing in the game gives players a reason to go looking for it. Quests that hand out this mod's items as rewards are wanted, along with a boss encounter that works in multiplayer. They should run only when the [Items] ItemSource setting says this mod's items can be given out, so servers that source items another way are not affected. Admins also need console access to the quests through the existing "rnr" command, as "rnr quest …", behind the same devcommands and admin checks as the other subcommands.

Today the plugin's Awake hooks PrefabManager.OnVanillaPrefabsAvailable to Register, adds the FoodsCommand console command, initialises AdminGate and registers with the hub. Nothing ties content to progression. FoodsCommand.Run first requires Terminal.m_cheat, then AdminGate.Allowed, and then passes the arguments in order to WorldRefresh, GardenObjects, Plants and DumpTools. The first one that handles them ends the command. There is no quest entry point, and the help string's only mention of quests is "questitems".

I'll set up the quest module and its boss networking in Awake, right after AdminGate.Init and before the hub registration. Both sit behind QuestRewardsEnabled(), which reads the [Items] ItemSource setting. If that setting says this mod's items should not be given, no quest hooks or RPCs get registered at all. That is cleaner than registering them and then checking the setting on every reward. One catch: the check runs once at startup, so changing the setting probably needs a restart. I need to confirm that the config is bound before Awake reaches this point. The boss networking also has to register its RPCs early enough for clients and server to agree, and that still needs a look.

For the console I'll send "quest" to the quest command with the leading word dropped. This goes after the cheat and admin gates, so quests get the same protection, and before the subsystem chain, so none of those handlers can claim the word first. The help text will pull in the quest command's own Help string so the two stay in sync. The args.Skip call needs System.Linq, which I should check is imported. A test should cover three things. Quests are not set up when ItemSource excludes this mod. "rnr quest" without devcommands or admin rights is refused. "rnr quest" with no further words reaches the quest handler with an empty array rather than failing.